ShopManager no longer compiles against the current inventory and transaction APIs. Buying a ship part has to keep granting exactly one tuning item. Buying through the lack-of-resources flow has to keep working, so the shop builds again without changing purchase behaviour.

In the ship-part branch, ShopManager calls inventoryData.AddAmount with only the item type and the item, relying on an implicit amount. The inventory API probably now expects the amount to be passed explicitly, so that call breaks. I pass 1, which keeps the single-part grant of the old call. The second break is the OnBuyProcessTransaction method group handed to LackOfResourcesController.ProcessTransaction. Its only signature takes a third optional skipConfirmation parameter. C# won't convert a method with an optional parameter to a two-argument delegate, and the callback there is probably a (Transaction, bool) delegate.

I could change the callback type or use a lambda. Instead I add a two-argument overload that forwards with skipConfirmation false. The call site stays untouched, and existing three-argument callers keep working. For a two-argument call, C# picks the new overload over the one that needs a default filled in, and that overload forwards explicitly, so it doesn't recurse. Other files need matching renames (InventoryData, ELeagueChange) and still need a look for other callers. A test should check that a ship-part purchase adds one tuning item. It should also check that the lack-of-resources buy path reaches the confirmation flow without skipping it.